The print preview form reads its page count and its printer name from a separate session-state object, while the dashboard holds these hand-off values and other forms are moving to read them from there. When the two sources disagree, the preview can show the "Something Wrong Happened" error or print to the wrong printer. The preview should read, and then clear, the values the dashboard holds, and use the dashboard's barcode printer setting.

Today PreviewForm checks AppContext.AppContext.SessionState.DocumentType. If it is set, the form runs CInt on it to get PageNumber and then clears it. If it is empty, the form shows the error box and exits. At print time it builds a PrinterSettings and sets PrinterName from SessionState.SelectedprinterName only when that value is non-empty. Otherwise the system default printer is kept. Other forms are being switched to the same kind of read from My.Forms.DashboardForm. Those include the KoT paths, the billing forms, the serial search, biometric, purchase-return and bank transfer forms. If the preview stays on SessionState, it probably reads a value the dashboard never filled in.

I will point both reads at My.Forms.DashboardForm and keep the behaviour as it is. DocumentType is still read once and cleared, so a later open without a fresh value still shows the error. CInt still throws on text that is not a number, and an empty printer name still falls back to the default printer. The printer maps to BarcodePrinterName. That is the dashboard's matching property, and the name SelectedprinterName is unclear, so the mapping needs a check. Using the default instance of My.Forms means an unopened dashboard gives empty values, and the preview then shows the error. A test should pin down three things. First, DocumentType "3" gives PageNumber 3 and is cleared afterwards. Second, a set BarcodePrinterName is the printer that gets used. Third, an empty BarcodePrinterName keeps the default printer.